The server's device and event handling still refers to the old protocol names for mux frames and server events: the DEV_* mux identifiers and the EAS_EVENT_MMO_* events. CommunicationHandler now names these differently, so the code that reports unknown devices, wrong slave locations, heartbeat loss, SQL and adapter faults and too many AWG devices no longer matches the shared definitions. Every one of these reports should keep working under the current names. Viewers and adapters must go on receiving the same alarms, and a slave that recovers its heartbeat must still be asked for its location.

At present this class raises its alarms through two families of identifiers. Per-device conditions go through localManagedEventValueChanged with CommunicationHandler.MuxPdoFrame members. These cover a non-slave device found on the bus (DEV_EVENT), a slave whose reported location differs from its stored name (DEV_WRONG_LOCATION) and heartbeat loss (DEV_HEARTBEAT). Server-wide conditions go through eventValueChanged with CommunicationHandler.eZENSANIAEvents members: EAS_EVENT_MMO_TOO_MUCH_AWG, _SQL_ERROR, _ADAPTER_ERROR, _SQL_TIMEOUT and _HEARTBEAT. After a heartbeat recovers, the code also calls requestValues with MuxPdoFrame.DEV_NAME to re-read the slave's name.

The problem is naming, not behaviour. The protocol definitions now use names such as Location0..Location2, StateOutput0, RequestAllData, LocalDevId and VirtualDevId. The neighbouring device-list and controller code is moving to those names in the same effort, and the old identifiers are going away. This class therefore has to use the new members. Otherwise it stops compiling, or it ends up out of step with the rest of the server.

The mapping I plan to use is: DEV_EVENT becomes VirtualUncontrolledDeviceMalfunction0, DEV_WRONG_LOCATION becomes VirtualUnknownDeviceMalfunction0, and DEV_HEARTBEAT becomes VirtualCommunicationMalfunction0. On the event side, the AWG overflow becomes EventNoAwgLicense, the SQL connection error becomes EventSQLConnectionError, the adapter fault becomes EventAdapterConnectionMalfunction, the SQL timeout becomes EventRsDeviceTimeoutMalfunction, and the server heartbeat event becomes EventCommunicationMalfunction. The name request after recovery becomes a request for Location0. I am not keeping aliases for the old names, because that would leave two vocabularies for the same wire values, and the other files are already dropping the old ones. The call sites, the console messages and the true/false semantics stay exactly as they are. Only the identifier passed changes.

Two mappings need care because their names do not obviously match their meaning. The first is that the SQL timeout now reports EventRsDeviceTimeoutMalfunction. I need to confirm that this member really is the slot the viewers show for the SQL timeout, and that it is not a different device timeout. The second is that asking for Location0 must still make the slave send its full location. The device list treats Location0, Location1 and Location2 together when it rebuilds a location, so this probably works. Still, I should check that a request for the first location frame makes the slave answer with all three, as DEV_NAME did before. More generally, a renamed constant may carry a different numeric value. I will compare the values behind each pair so the frames and event numbers on the wire do not change without anyone noticing.

Beyond this class, every other user of the old MuxPdoFrame, MuxDevId, DPFrame and eZENSANIAEvents names has to move at the same time. That includes the device list, the controller's scan and data-protection messages, and the server master's bus-timeout getter, which becomes getEasBusTimeout. Any remaining reference to an old name should surface as a compile error, so a clean build is the first check.

For tests, I want the server assembled the way the real start-up builds it, with a loaded device file and a connected viewer socket. The tests should then check these points. A state frame from a LocalDevId device reaches the viewers. A frame from an address not in the slave list raises the uncontrolled-device event on that address. A location that differs from the stored name sets the unknown-device event, and a matching location clears it. A heartbeat timeout sets the communication malfunction for both the slave and the server, and on recovery a Location0 request goes out to the adapter.